In the OleDb connection setup, the local that holds the full connection string (provider plus data source) is named strPath. It is not a path, so readers misread it. Rename it to say what it holds, with no change in behaviour. This matches the other naming fixes across the project.

The constructor stores the file name, file path and provider in m_strFileName, m_strFilePath and m_strProvider. It then builds a string starting with "Provider=", appends "Data Source=" with the path, a backslash and the file name, and hands that to new OleDbConnection. Calling that string strPath hides that it is a full connection string and invites confusion with m_strFilePath. I'm renaming it to strConnection. I'm not pulling the building out into a helper, because the aim is only a clearer name and the same runtime result.

The variable is local, so the only other uses are the one append and the OleDbConnection call. Nothing outside the constructor changes. The try block and the clearing of m_strLastError before the connection is created stay as they are. No new test is needed; the build compiling is the check. An existing test, if there is one, should still see the same connection string for a given provider, path and file name.